When a VAT journal line fails to insert, for example because an amount is too large for the database, the user sees an error message, but the save still goes ahead as if it worked. The save should stop and not report success, so no half-saved journal looks complete.

Today VatJournalDetailsAdd catches every exception, shows ex.Message through DravitroMessage.Show, and then returns normally. The caller can't tell the insert failed, so the journal save carries on and reports success with a missing line. A second catch in the same class, further down, has the same swallow-and-show pattern, and I'll treat it the same way. I want to keep the message box, because users rely on it. Rethrowing after it, with a bare throw so the stack stays intact, lets the caller's existing error path stop the save. I prefer that to returning a bool, since every caller would have to start checking one, and a forgotten check would bring the bug back. The finally block still closes the connection. I should probably look at the callers to confirm that an exception really aborts their save and that none of them shows a second message.

For the test, I'll build a VatJournalDetailsInfo whose Credit is 100000000000000, which is probably beyond the column's range. Under the Ui.Messages capture, the test asserts that the add throws and that exactly one message was shown. That pins both halves: the user is told once, and the caller gets a signal.